Several helper methods in the Dana-to-Amoozyar transfer code have names that misstate what they do, which makes the transfer logic hard to follow and easy to misuse. The routine called after saving a student is named as if it inserts new student info, yet it only updates father and mother rows that already exist and never creates them. The exam-group and exam lookups read like yes/no checks, but they return a serial number that callers store and compare. Please rename these so each name says what the method actually does, with no change in behaviour.

Today, after a new student is submitted or an existing one is refreshed, the code calls insertNewStdInfo with the Amoozyar student, the Dana student and the data context. The comment beside the call already warns that it only updates parent rows that already exist and never creates father or mother rows, and that the student must be saved first so upStd.Serial is set for the lookup. The name says "insert", which contradicts that comment. Similarly, ExamGroupIsDefined and ExamIsDefined both return a long, and the caller assigns the result into lisExamGroup[i] or gpcode and tests gpcode against -1. An "IsDefined" name suggests a boolean and hides that the value is the serial to use.

I am treating this as a naming fix, not a behaviour fix. Making the parent routine actually create missing rows, or turning the lookups into real booleans, would change what the transfer writes, and the callers clearly depend on the serial being returned. So I rename the parent routine to describe filling father and mother data from Dana, and the two lookups to say they yield a serial. The -1 sentinel that the caller checks stays as it is. Whether these lookups ever create a record when nothing matches still needs a look before I settle on the names; if they do, the doc comments should say so.

The call sites have to follow. Both calls in this file change, and so does the comment that names the routine by its old name, or it will point at nothing. In the DanaToAmoozyar2 code, the assignment into lisExamGroup and the gpcode lookup must use the new names. The same pass also renames the two StudentSerialReturn overloads, GetAvgOfHist, po, GetAllExam and GetAllDore elsewhere, and any remaining callers of those need updating too.

Since behaviour is unchanged, the main check is that everything compiles with no leftover references. A useful regression test would pin down that the parent routine leaves parent rows uncreated when none exist, and that the exam lookup still returns -1 in the case the caller treats as failure.